In MainMenuModel, the parsing of the "promotion" list reads the raw server entries into a local named `temp`, which says nothing about its contents. Give it a name that describes what it holds, so the parsing code is easier to read and maintain. Behavior must not change.

The block starts by setting PromoDataList to a new list. It then pulls the "promotion" value out of `data` as a List<object> and stores it in a variable called `temp`. The loop walks that list, skips null entries, casts each remaining entry to Dictionary<string, object>, and fills a GiftData from fields such as "type", "gift_message" and "object_category". The code works. The only problem is the name: `temp` forces a reader to scroll back to the GetObject call to learn what is being iterated.

I'll rename it to `promotions` everywhere it is used: in the declaration, the loop bound, the null check and the cast. The variable is local, so nothing outside this block changes and no other file needs touching. I considered also moving the parsing into a helper, but that is a larger change than the readability problem calls for.

No new test is strictly required. Existing coverage that parses promotions, including null entries that must be skipped, should still pass unchanged.